A player who joins while other players' graves are kept on the server never learns where those graves are. Their world map shows no grave markers until another death happens. A joining client should be told where every kept grave lies, just as existing players are.

Today OnReceive_UserLogin sends the joining client its player id and the full game state, then announces the new player to everyone else with "player-joined". Grave positions only reach clients through the "update-players-grave" broadcast, which goes out with SyncStrategy.SendToAll at the moment a grave is created. A client that connects later has missed that broadcast. Its world map starts empty, so any grave made before it joined never shows up. The fix has to come from the server, since the server alone holds ServerGameState.PlayerGraves.

After the login reply, I'll have PlayerServerManager send this one peer an "update-players-grave" message for each kept grave. Reusing the existing message keeps the client's handling unchanged. I'll pull the message building into a shared helper so the broadcast and the per-peer path can't drift apart. The send has to come after the full game state, because the client's map presumably resets when that state loads, and it must not go to the other peers. A test should put a grave in PlayerGraves, join a client, and check that the message it receives carries the grave's id, position and world id.